Several UI panel methods take parameters with single-letter names such as `x`, `a` and `b`. In the item selection panel, `x` is really the index into the item sprites and unlock arrays. Anyone reading or wiring these methods from Unity events has to trace the body to learn what the integer means. The parameters should carry descriptive names, so that each signature explains itself. Behaviour must stay exactly the same, including the argument order and types that existing inspector-bound calls rely on.

In the item selection panel, `SubmitItem`, `SelectItem`, `ItemIntToString` and `SetItemColor` all take an `int x`. That value indexes `unlocks` and `itemSprites` and is passed on to `shelf.LightenItem`/`DarkenItem`. It is an item's position in the panel, but the name gives no hint of that. Since `ItemIntToString` turns it into the sprite's transform name, `itemIndex` describes it well. I prefer that over something like `itemId`, because the value is a position in the arrays and not an identifier stored anywhere. The same problem appears in sibling panels. `CallRestart` and `DelayTimePeriodChange` take an `x` that is cast to `TimePeriod`, so I'm renaming it `timePeriod`. `ResolutionEqual(a, b)` becomes `first`/`second`.

This is a pure rename. No parameter types, orders or method names change. Unity event bindings serialize the method name and argument, not the parameter name, so `SubmitItem` and `SelectItem` probably keep working from their button hookups without any re-wiring. I'll still check in the editor that the persistent listeners resolve. Inside each method I have to replace every use of `x`, including the nested calls to `ItemIntToString` and `SetItemColor` and the coroutine argument in `CallRestart`. One leftover `x` would either fail to compile or, worse, bind to some other identifier in scope.

There is no new logic to test. Compiling cleanly and clicking through the item panel is enough to confirm the changes. Locked items should still show the question text. Submitting should toggle colour and change the `remaining` count. Restarting into a time period should also behave as before.